Tag names such as "foundation", "MainCamera" and "GameController" are written as raw string literals at each lookup, as are gameplay numbers like the office demand caps and the 13:00 sun midpoint. A typo fails only at runtime, and renaming means hunting down every copy. These names and values should each be defined once.

In FloorManager, both the new-floor setup and AddNodesForFloor look up the foundation with GameObject.FindGameObjectWithTag("foundation"). The same literal is repeated in both places. Other classes hardcode "MainCamera" and "GameController" the same way. A misspelled tag compiles fine and only shows up at runtime, when FindGameObjectWithTag throws because the tag is not defined. So I am routing every lookup through a shared Tags holder with constant fields, such as Tags.foundation. I am not adding a helper that wraps the find call, because behaviour stays exactly as it is. Each call site keeps its own GetComponent type: Foundation in one place and BuildingUnit in the other.

The string values have to match the tags defined in the project's tag settings, or every lookup fails at once. In the same spirit, OfficeBehavior's 15 and 3 demand caps and SunlightBehavior's hour 13 move to named constants. A test should confirm each Tags constant matches a tag that is actually defined.